On a fresh install, the default ball and the default music track can show as locked. The code that marks them unlocked runs too late: LockSystem has already read its unlock flags in its own Awake. Both defaults should count as unlocked from the first frame of every launch.

At present PlayerManager writes PlayerPrefs "Ball0" and "Music0" to 1 in Start. Unity runs every Awake before any Start. That means LockSystem, which reads these keys in its Awake, sees 0 on a first launch and treats ball 0 and track 0 as locked. They only look unlocked after a later read or the next launch. The fix is to move the two SetInt calls into PlayerManager's Awake, next to DontDestroyOnLoad, and keep setting them on every launch. Start is left only setting isStart.

Awake order between different components is not guaranteed either. So I still need to check that PlayerManager's Awake runs before LockSystem's. That might mean a script execution order entry, or making sure LockSystem reads lazily. A test should launch with empty PlayerPrefs and assert that ball 0 and track 0 are unlocked in LockSystem's state straight away, not only in PlayerPrefs.